The Xml, Reports and Refresh buttons on this module's toolbar crash with a NullReferenceException when clicked, if the hosting screen has not wired up the matching event. Clicking a button that nobody handles should just do nothing, so hosts can leave features unused without crashing.

Right now the click handlers ToolStripButtonXml_Click, ToolStripButtonReports_Click and ToolStripButtonRefresh_Click raise ReportXmlButtonClick, ReportButtonClick and RefreshClick directly. In C#, an event with no subscribers is null, so invoking it throws. Any host that uses this control but subscribes to only some events gets an exception as soon as the user presses one of the unwired buttons. The fix is to check each event for null before raising it. RefreshClick passes sender and e through, while the two report events take no arguments, and that stays the same.

I'm using an explicit null check rather than the ?.Invoke operator. It fits the older style of the file and probably the language version the project targets. One edge case is that the check-then-call pattern isn't atomic, but these handlers run on the UI thread, so a race seems unlikely. Copying the event into a local first would close that gap if it ever matters. The Model and Barcoding handlers next to these may have the same pattern and still need a look. A test should click each button with no subscriber and expect no exception, then with a subscriber and expect exactly one call.